On the form cells, setting Padding after a cell is created has no visible effect. This bites when it comes from XAML, a style or a binding that resolves late. The cell's grid keeps whatever padding it had at construction. Later changes to Padding should reach the cell's layout the same way other properties such as the text style already do.

In this entry cell, PaddingProperty is registered with a default of Thickness(16, 0) and no propertyChanged callback. Any later assignment is stored in the bindable property but never pushed to the cell's View. TextStyle already has a static handler, HandleTextStyleChanged, that casts the bindable to FormEntryCell and updates it. The probable cause is that the constructor copies Padding into the grid once and nothing refreshes it afterwards. The sibling text and picker cells have the same gap, so I'm fixing them together.

I'll give the registration a static change handler in the same style. It casts the bindable to FormEntryCell, takes its View as a Grid and assigns the new Thickness. This assumes View is already a Grid when the handler runs. If a value is applied before the constructor builds the view, the cast yields null and the assignment throws, so the constructor order still needs a look. I'm not re-reading Padding somewhere else, because only a change handler catches later values. A test should set Padding after construction and check the grid's Padding matches.